The prizes round-trip test (buy, sell and use prizes, then restart and check tickets and loot survive) sets up its own throwaway preferences file by hand and otherwise runs against whatever online state the environment gives it. That makes it the odd one out: it can behave differently depending on whether a server is reachable, and it repeats setup and teardown that other tests get from the shared online fixture. I want this test to run under the same controlled, server-down conditions as the rest, with isolation and cleanup handled for it. Its checks should stay exactly as they are.

Right now BuyingSellingAndUsingPrizesKeepsTicketsAndLootAcrossARestart creates a temp file with Path.GetTempFileName, points GAME_PREFS_FILE at it, runs the whole scenario inside a try, and in the finally clears the variable and deletes the file. That gives it its own preferences store, which matters because the test starts a second Session.AtMainMenu and expects the restart to read the same file back: 562 tickets, the Rainbow Ball kept, the Chinese Yo-Yo gone, and the ball used as the default in the next game.

What it does not control is the online side. The main menu, the prize shop and the game start may all try to reach a server, and this test says nothing about whether one is up. The Online helper with serverUp: false is the way the project probably already pins that down for other tests, and it probably also takes care of the preferences file and its cleanup when disposed. I still need to check that Online really does set up an isolated prefs file that persists across two sessions within its lifetime. The second half of this test depends on that, and if the helper reset prefs per session the restart assertions would fail for the wrong reason.

I could keep the hand-rolled GAME_PREFS_FILE block and add server control next to it, but that would mean two mechanisms both touching the environment, and possibly fighting over the same variable. Using the shared fixture alone is simpler and keeps this test consistent with the others. A using declaration on the Online instance scopes it to the whole method, which is exactly the lifetime the try/finally covered. With the manual file handling gone, System.IO is no longer needed here.

The scenario itself stays unchanged: the 1000 starting tickets, the prices of 75 and 400, the "Not Enough Tickets" button for On The Farm, 525 left after buying, the Prize2, Prize10, Prize3 and Prize1 strings, the sell-back that brings the total to 562, and the Rainbow Ball showing as ballImageDesc. Only the indentation changes, because the try block is gone. Choosing serverUp: false rather than true matters. These assertions are about local ticket accounting, and a reachable server could plausibly sync or overwrite totals and make the numbers drift. It is worth confirming that nothing in the prize flow waits on a server reply long enough to throw off the fixed waits like "wait 1" and "wait 2.2".

One edge case is disposal when an assertion fails partway. The using declaration still disposes Online on the exception path, just as the finally did, so a failure should not leak a prefs file or a modified environment into the next test. Another is parallel test runs. If Online sets process-wide environment state, this test now shares whatever serialisation the other Online-based tests rely on, which is better than having its own independent environment change.

The test should keep proving the same things. Purchases debit tickets and record the owned flags. Selling refunds half. Choosing Use and Save makes the ball the default. All of it comes back after a fresh Session.AtMainMenu on the same store. It should also now prove that this holds with the server unreachable. If the run passes unchanged, that confirms the fixture preserves prefs across the restart within one scope.